Each rule form declares a file-local alias, VelnefenPropped, for the settings class just to read a help-topic value. The odd, duplicated alias adds clutter across many form files. I'd like these forms to read their topic settings through the ordinary project settings path with no per-file alias, keeping behavior identical.

Today FormIntroEqForw, like the other rule forms, has a using-alias that maps VelnefenPropped to Velnefen.Properties.Settings. It reads VelnefenPropped.Default.TopicoIEqF once, only to pass the help topic into the FormReglaForward base constructor. The alias buys nothing. The class already sits in namespace Velnefen, so Properties.Settings resolves to the same type. The name is unclear and repeated in every form, which makes the files harder to read.

So I drop the alias line and write Properties.Settings.Default.TopicoIEqF directly. I prefer this to adding a using for the Properties namespace, which would leave a bare Settings name that could be confused with other types. The same edit has to go into every form that used the alias, across both the Forward and Backwards families, and the rest of the project still needs a quick check for leftover uses. The resolved type and the value read are unchanged. A build, plus a check that each form still opens its own help topic, should be enough to confirm it.